The launcher has to run under Mono on Linux too: the new tests start the compiled "Jogar GalmeDex.exe" with mono. Today the main window cannot even be constructed there, because Mono's Windows Forms lacks the DPI-change event that the window subscribes to. The screenshot export also breaks under Mono. It produces images of an empty form, because Mono's form-to-bitmap drawing leaves out the child controls. The window should open normally under Mono, skipping only DPI-change rescaling. Screenshots should show the full window contents on both runtimes.

In the window's constructor I hook `HandleCreated` and `DpiChanged` to `ApplyScale`. On .NET Framework that is fine. Mono's System.Windows.Forms has no `DpiChanged`, so resolving that event fails with a type-load error. Wrapping that one line in a try/catch inside the constructor does not help. The failure can happen when the constructor itself is compiled, before any of its code runs, so no catch inside it would fire. The fix is to move the subscription into its own small method, `WatchDpi`, marked `MethodImplOptions.NoInlining` so it cannot be folded back into the constructor. The constructor calls it inside a try that catches `TypeLoadException`. On Mono the window then loses only live DPI rescaling. `ApplyScale` still runs on `HandleCreated`, so the initial scaling stays.

Screenshots have a second Mono gap. `SaveShot` calls `form.DrawToBitmap`, and on Mono that paints the form but none of its controls. I could swap to a screen grab, but that needs a visible, unobscured window and fails in headless runs. Instead I keep `DrawToBitmap` and, only when `Mono.Runtime` is present, draw the children myself. A recursive `DrawChildren` renders each visible control of non-zero size into its own bitmap and composes it at its offset. It walks `Controls` from the last index to the first, so the control at index 0, which is the front of the z-order, is painted last and ends up on top. The starting origin must be the client area's offset inside the window, that is `PointToScreen(Point.Empty)` minus `Location`. Otherwise every control would be shifted up and left by the border and title bar. Nested children add their parent's position to that origin.

The screenshot loop elsewhere in the file has its own inline copy of the bitmap code, which would skip the Mono path. It should call `SaveShot` instead, so both routes behave the same. I also need the `System.Runtime.CompilerServices` import for the attribute.

For tests, the first thing to pin down is that the launcher starts and finishes its automatic run under mono, which the new process-level tests do through their exit code and log checks. A screenshot check would be worth having too. It should confirm that a saved image of the window is not just the form's background, and that a known control shows up at its client-area position.